On Mono the paging buttons do nothing in several masks. The page up and page down buttons of the room mask and of the journal/turnover display still rely on Windows keystroke sending, which does not reach the list or grid there. The list arrows in the waiter overview can also leave more than one line selected. Paging should work the same on Mono as on Windows for both lists and tables: each button moves to the right row and stays within the first and last row. Afterwards exactly one line should be selected, so OK and follow-up actions act on the row the user sees.

SendKeysSend already has a Mono path. When the field is not a text box it casts it to ListView and hands it to Blaettern, which works out the current row from FocusedItem or the first selected index. It computes a page size from the client height divided by the height of the first item, clamps the target row and then selects, focuses and scrolls to that item. Two things are wrong. A DataGridView, such as dgZimmer in the room mask, would fail on that cast, so its paging buttons cannot use this helper at all. And for a ListView the new item is marked Selected without clearing the old selection, so on a multi-select list both rows can end up selected and SelectedItems[0] may still be the previous line.

I want Blaettern to take a Control and handle both kinds. I could write a separate helper for grids, but the key handling for {UP}, {DOWN}, {PGUP}, {PGDN}, {HOME} and {END} and the clamping are the same for both. So I compute a row count and a current row per type and share the rest. For the grid, the current row comes from CurrentCell, or 0 if there is none. The page size comes from DisplayedRowCount(false), kept at least 1 like the list's. Moving is done by setting CurrentCell in the target row, keeping the current column or column 0, which probably also brings the row into view. An empty list or grid returns early, as before. GetItemRect(0) stays on the ListView branch only, so the grid never touches it. For the list I clear SelectedItems before selecting the new item.

The callers have to change too. btnPageUp_Click and btnPageDown_Click in the room mask and in the journal display should call SendKeysSend with the list or grid instead of SendKeys.Send directly, so Windows keeps its behaviour and Mono gets the simulated paging. The doc comment should mention tables. In the journal display the form height is set before the list width, because a resize scales the list back to the form's width. That setting needs to be in place before paging is tested there.

Tests should pin down three cases. Page down in the room grid moves from the first row to the second. Page down in the turnover journal lands on the last line, "Summe 15,50". And in the waiter overview, after End, ↑, Bild ↓, Bild ↑ and ↓, exactly one item is selected. That last check is what catches the missing clear.